When the ad script is missing from the main camera, the game throws instead of carrying on: the banner check, the failure screen's reward prompt, the interstitial timer and the reward-ad button all assume it exists. It should play normally without ads. Separately, the camera's vertical offset compounds every physics step instead of staying a fixed offset above the camera's starting height.

Today yidon.FixedUpdate, ResultPanel and GameManager.ShowRewardAd2 each fetch Example from "Main Camera" and read a field on it right away. With no Example component that read fails, so play stops the moment ads are absent. The fix is the null check that yidon.Start already uses, added before each field read. In ShowRewardAd2 a missing component then falls into the same path as a missing rewardAd. I also want yidon to detect a press as the first physics step in which the button is held, because GetMouseButtonDown read inside FixedUpdate can be missed or counted twice. CameraFollow reuses its current y and then adds pianyi, so a nonzero y offset drifts upward every step. Recording the starting height in Start fixes that.

For tests, I remove Ads from the camera's component list by reflection. Holding should still spawn piece "0". A head hit should still freeze time, and ShowRewardAd2 should still write gamesave7.save. The camera test changes pianyi to y 2 and checks that the camera settles at x from mao, y 2 and z -10, and does not keep climbing.